The two activation handlers for the file picker continuations, one for import (open) and one for export (save), take their activation argument under the unclear name `args1`. It sits right next to the cast result `args`, which makes them hard to tell apart. Give the parameter a descriptive name so the raw activation and the filtered continuation are distinct when read, with no change in behaviour.

Both `viewActivatedImport` and `viewActivated` receive an `IActivatedEventArgs` named `args1`. Each casts it with `as` to the matching continuation type, `FileOpenPickerContinuationEventArgs` or `FileSavePickerContinuationEventArgs`, and stores the result in `args`. When the cast succeeds, the handler unsubscribes itself from `view.Activated`. Having `args` and `args1` side by side invites mixing them up. That matters here because the comments point out that other kinds of activation also reach these handlers, so the distinction between the raw argument and the filtered one is the whole point of the cast.

I'll rename the parameter in both handlers to `activatedArgs`. That says it is the raw activation, and I keep `args` for the continuation, since the rest of each body probably already uses that name. Renaming only the parameter keeps the edit to the signature and the single cast line in each method. The parameter is local, so callers and the event subscriptions don't care about its name. Behaviour is unchanged and needs no new test. A build is enough to confirm that no other reference to `args1` is left inside either method.